When a user edits a RETURN statement inside a function, or a RAISE statement inside a procedure, the change-instruction dialog does not offer a value of the right type. For RETURN it should expect the enclosing function's return type, for example num in a num function. For RAISE it should expect an errnum. The user should be able to pick a fitting value, such as reg1 or ERR_MYERR, and get correct instruction text back.

The change-instruction dialog, TpsCtrlChangeInstruction, already hands off to a TpsCtrlExpressionEditor for ordinary instructions, and the existing test confirms that path ends with "v500" and DialogResult.OK. RETURN and RAISE are different: their single value has no declared parameter type. The expected type comes from the context. For RETURN it is the return type of the enclosing FUNC. For RAISE it is always errnum. I suspect the dialog either has no data type for these statements or gets the wrong one, so the value list offers nothing useful. I still need to check where the instruction information for these statements is built. The fix probably belongs there or in the dialog, and it must find the enclosing routine from the statement's position.

For the test, I will reuse the sample module. The RETURN on row 90 sits in FUNC num addUp and the RAISE on row 80 sits in PROC check. For each, I open the dialog and assert that the expression editor's DataType is "num" or "errnum". Then I pick reg1 or ERR_MYERR, confirm, and check that InstructionText reads "RETURN reg1;" or "RAISE ERR_MYERR;". That covers both the type inference and the text the dialog writes back.